Node coordinates lose precision before they reach the written chart file. Latitude and longitude on map nodes appear to be held at lower precision in memory, so positions drift slightly from their source data even though the file stores them as doubles. Coordinates should keep full double precision from parsing through to output, and files written today should stay readable exactly as before.

Each writer path (the way/area node loops, the single-point block that writes a node count of one, and the sounding block) writes nn.nid and then casts nn.lat and nn.lon to double before writing. That cast suggests the fields on ClassMcgNode are narrower than double, probably float. The widening happens too late to help, because any digits lost when the value was stored are already gone. The fix is to change the fields themselves to double, along with whatever parses and builds nodes, which still needs a look. Once the fields are double, the casts here do nothing and can go, so the writer simply passes the field values through.

The main risk is the file layout. BinaryWriter picks its overload from the static type, so these writes only stay at eight bytes each if lat and lon really become double. If they ended up as decimal, the output would silently change size and break readers. Readers already expect doubles, so they should need no change. Other uses of lat and lon, such as projection or comparisons that assumed float, also need checking. A test should write a node with a coordinate that float cannot hold exactly, read it back, and assert the exact value and the byte length of each record.